The list-view file browser assumes Windows paths: it joins the current folder and the chosen item with a backslash and treats "C:\" as the only root. On a Unix-style filesystem, opening folders goes wrong. Browsing should produce normal forward-slash paths, including stepping into a folder from "/".

Right now the click handler checks `Directory.Exists(currentDirectory & "\" & chosen)`. It special-cases `currentDirectory = "C:\"` so that no extra separator is added, and otherwise loads `currentDirectory & "\" & chosen`. On a system where "/" is the separator, the existence check and the path passed to `LoadFilesInDirectory` both end up with a backslash in the name. `lblDisplay` then shows a mixed path. The companion test currently works around this with `.Replace("\", "/")` and `Path.GetFullPath`. The root special case also never matches, because the root is "/", not "C:\".

For the existence check I'll use `Path.Combine`, which picks the right separator and handles a trailing separator. The branch keeps its structure, but "/" becomes the root it compares against and "/" becomes the joiner. So from the root I get "/" & chosen rather than "//" & chosen. The test should compare `display.Text` directly with `Path.Combine(start, "images")`. It should also walk up to "/" and then back into the start path's first folder, expecting "/" & levels(0) and its contents. The "up a level" handling that produces "/" probably needs a look too.